Choosing a sky preset on the sky manager has no visible effect. The preset methods are empty, so the scene starts with whatever scattering values happen to be set, and the sky looks wrong. A chosen preset should shape the sky's scattering from the first frame, and the weather test should prove that this happens.

Today the weather test only checks that the mild rain and the sun follow the player once the sky is active. On the manager side, `Start` only calls `Apply_Weather(1f)`. `Run_presets` and every `ApplyType…` method have empty bodies, so `Preset` changes nothing. The fix fills those methods with scattering values and runs `Run_presets` from `Start` when `init_presets` is false. The test then needs to show that a preset actually reaches the sky material.

I'll set `Preset` to 2 and give the manager a `skyMat` (a `Material` with a null shader) before activating the sky. I chose preset 2 because it raises `m_ESun` to 25 over the plain scatter's 20, so `_fKrESun` should equal 0.0025 × 25. That value tells the preset apart from the default scatter. `_fExposure` stays at 2, which preset 2 does not override. I compare the float product with precision 5. One point still needs a look: the push from the manager's fields into `skyMat` happens somewhere in the update path, probably tied to the camera. I should confirm that one `EngineLoop.Frame()` is enough for it to run. I'll also rename the test to mention the preset sky.